The pivot table code reads which axis the measures sit on through a property named MeasuresAxis. Every partial file of AdomdPivotTable should read it as MeasureAxis instead, so the name is the same everywhere and the statistics code keeps compiling and branching correctly.

Right now the statistics block in this file runs Select Case Me.MeasuresAxis in two places. The first is while it fills StatisticsValues after InitializeStatistics. The second is in the Case Else branch, where it picks rowCount and colCount based on whether measures lie on None/Columns or on rows. The same pattern appears in many sibling partial files of AdomdPivotTable, including the min, max, average, sparkline, data bar and graph data code. So the need is to move every caller to the MeasureAxis name together, not to change this file alone. Where the property itself is declared, and whether any other callers remain, still needs a look.

I am only renaming the member access. I am leaving the Case lists alone, such as PivotAxisIndex.None and PivotAxisIndex.Columns, and the loop bounds. Those lists differ a lot from file to file (Filter, Slicer, Default, Unknown, paiNone), but aligning them is a separate concern. A build check should show that no MeasuresAxis reference is left. A test should confirm that statistics laid out with measures on columns and on rows still produce the same rowCount and colCount as before.